The value-object serializers carry noise that hides what goes on the wire. Examples are a double cast to ComponentVO before writing a component header, and reads staged through throwaway locals. I want this cleaned up across the VOs without changing the serialized format, so the read and write order stays easy to audit.

Right now, in writeExternal, _friendVO gets cast through object to ComponentVO before writeComponentHeader is called. The same pattern appears for _exampleItemVO, _guildMember and _e_item, while the island/zone component loops cast o0 to ComponentVO directly. In readExternal, _entryDate is read into a local of the same name and then copied into this._entryDate. That shadowing reads like a mistake even though it works. In one of the other VOs the field reads sit in brace blocks with a local called value. Where the static type already exposes writeComponentHeader, the cast adds nothing. I still need to confirm this per field type, because in some places the double cast probably exists to get around a generic or interface type. I'll drop the cast only where the call compiles directly.

Everything I touch must keep the exact order and width of the reads and writes. The class identifier stays a short on both sides, the header is still written only when isComponent is true, and the doubles stay doubles. I'll also rename o0 to component and stateId, and fix the comments that say the identifier is "narrowed", since it is simply a short. For tests, a round trip through writeExternal and readExternal should give identical bytes and field values, for both component and non-component nested objects.